The program's update check, online activation and style download all talk to a web server, so the UI tests cannot cover those paths today. Tests need a local server they can start and stop per test, so these features can be checked reliably and offline.

The test helper module currently only drives the form (the module `Kroky` and helpers like `Všechny`); nothing provides an HTTP endpoint. The `stubs` folder has a small server project, and I want to run its built `Server.exe` under mono rather than write an in-process listener. I build its path from `Složka` by climbing four levels. The port is passed as an argument. After starting it, I read one line from standard output, which should keep a test from sending requests before the server is listening. I also expose `Adresa` with a trailing slash so tests can append names like `verze.txt` or `modry.png`.

Dispose kills the process and waits for it to exit, so the port is freed. If the server never prints a line, the start call blocks, which is probably acceptable for a test. Each test uses its own port, and an unused port stands in for an unreachable server. The tests should cover parsing the update version, the "not available" message, activation being rejected, and style downloads together with their error dialogs.